The message classes in the MireRel namespace dispatch on field ids with expressions like `switch ((fieldId % 10))` or `(int) fieldId%10`. These carry redundant parentheses and a pointless cast on a value that is already an int. They trigger style warnings and make the dispatch code harder to read. The dispatch expressions should be clean and consistent across these message classes, with behaviour unchanged.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on the last digit of the field id, written as `switch ((fieldId % 10))`. The extra pair of parentheses does nothing. Some sibling classes instead write `(int) fieldId%10`, and because fieldId is already an int the cast is a no-op. The cast binds only to fieldId, so it has no effect on precedence either. I also don't want to restructure the dispatch, for example into a plain switch on fieldId. The last-digit grouping is the pattern every class shares, and the comments here describe it. This is a syntactic cleanup only.

The result of `fieldId % 10` stays identical, including for negative ids, where C# gives a non-positive remainder. So every case label keeps matching exactly as it did, and unknown ids still fall through to null or are ignored. The same edit belongs in every MireRel message class that uses this pattern, both the switch form and the `fNumber` local form. Existing tests that round-trip field values and look up field definitions and attributes by id should keep passing. That is the check to rely on here, since nothing new needs pinning down.